The point-cloud vehicle device (VIC) client leaks receive threads. Every connect pass starts a new receive thread, even when the socket is already connected, and each thread keeps running until the timer is disabled. Over hours this piles up threads that all read the same socket. When the device closes its end, the receive loop reads zero bytes and keeps spinning on the dead socket, so no reconnect ever happens. The timer handler can also overlap itself when a pass runs longer than a tick. Only one receive loop should ever be live. A closed peer should lead to a reconnect, and timer passes should not overlap.

Today the timer tick handler runs once a second on a thread-pool thread and calls the connect routine. That routine creates and starts a fresh `Receive` thread every time, including when the socket was already connected. Each `Receive` loop exits only when `_connectTimer.Enabled` goes false, so threads accumulate and several of them compete to read from the same `_socket`. Nothing stops two ticks from running the handler at the same time either, because `System.Timers.Timer` will fire again while a slow connect is still in progress.

For the overlap I'll add an int flag that the tick handler claims with `Interlocked.CompareExchange` on entry. If another pass already holds it, the tick just returns. The flag is released in a `finally`, so an exception logged in the catch block can't leave it stuck. A lock would also work, but the handler shouldn't queue ticks behind a slow pass. Skipping those ticks is the behaviour I want.

For the thread pile-up, I could stop starting a thread when one is already running. That means reasoning about whether the old thread is still alive and about sockets that were swapped underneath it. A simpler approach: store the newest thread in a volatile `_receiveThread` field before starting it, and have each `Receive` loop compare `Thread.CurrentThread` against that field at the top of every iteration. A superseded thread breaks out on its next pass. The catch is that an old thread blocked inside `_socket.Receive` won't notice until that call returns or throws. So for a short while two threads can still read, but they no longer pile up without limit. The existing one-second pause after an exception still keeps a broken socket from spinning.

The zero-byte case needs to be handled in both read paths: the direct `_socket.Receive` branch and the `NetworkStream.Read` branch. Right now a zero-length read either dispatches an empty buffer or does nothing, and the loop continues on a socket the peer has closed. In both branches I'll call `CloseDevice()` instead, so that the timer's next pass sees no connection and reconnects. In the direct branch I'll `continue` after closing so nothing empty reaches `ReceiveVICInfo`. I still need to check what `CloseDevice` does with `_socket` and whether it touches the timer, because the loop tests `_connectTimer.Enabled` and the socket state on the next iteration. The comments in the connect routine and in `Receive` that describe the thread lifetime and the zero-byte behaviour also need updating.

A test should pin down four things. After several timer ticks on a connected socket, only one receive loop is still running. A peer that closes its end leads to `CloseDevice` and then a reconnect, not a busy loop. A zero-byte read never raises the receive event. A handler pass that blocks longer than a tick doesn't let a second pass run at the same time, and the flag is cleared afterwards even if the pass throws.